The repeat-group form has built up a lot of dead code: locals that are assigned and never read, a duplicate control location assignment, a duplicated field assignment in the constructor, redundant casts and `ToString()` calls, a `== true` comparison, and a try/catch around a plain null check. The serialised XML element names are also hard-coded strings, while other element names use the shared constants. This clutter hides the real logic and keeps compiler warnings noisy. Please tidy the class without changing behaviour or the saved XML format.

The class renders rows of a repeat group over a cropped background image, wires up date, time, lookup and gallery overlays, and serialises the rows back to XML. Scattered through it are values that are computed and dropped. Examples are `message` in an empty catch, `height1` from `control.Cursor.Size.Height`, `temp3`, `getTail2` and `_getTail2`, `currTime`, `dateT` and `timeT` from the pickers' text, `value` from `ximg.ToString()`, and `height = 6` before the maxOccurs message. The lookup handlers each read `lookupData.getUserArea()` into `name` and `lookupGroup.getName()` into `groupName`, and use neither. The date and time handlers cast `userArea.getControl()` to `CustomTextBox` and read `tag.PageInstance` without using either.

Most of these can simply go. For a few I check that removing them changes nothing observable. In the lookup paths, `lookupGroup.getName()` would only fail if `lookupGroup` were null, and two statements later `lookupGroup.getValue()` is called anyway, so failures stay the same. In `populateGalleryBox` the catch block indexes `addedImagesDict[pageIndex]` into `staleImages`. The lines right after the try/catch index the same key for the tooltips, so a missing key still surfaces there. The unused casts of `getControl()` could in principle throw if the control were not a `CustomTextBox`. These handlers are only wired to text boxes, so I treat that as dead, but it is worth a quick look at how the handlers are attached.

Some removals are collapses, not deletions. `control.Location` is set twice with the same point, with only the size assignment between them, so I drop the second assignment. `today_Click` builds a `DateTime` and splits its string without using the result, so both lines go. The year branches assign through `year1`/`year12`, and I inline these. `delete_button_clicked` declares `index = 0` and overwrites it at once, so it becomes one declaration. In `addRow`, `i` and `pageIndex` just alias `num_child`, so `createControlsForPageInstance` receives `num_child` directly. `minutehourSource == true` becomes `minutehourSource`. The double cast in `common_gallery_clicked` and the `txtBox.Text.ToString()` call reduce to their plain forms.

The constructor assigns `this.repeatGroup = repeatGroup`. I drop that line on the understanding that the field is already set elsewhere in the constructor. I need to confirm that before relying on it, because a null `repeatGroup` would break every later layout calculation. In `populateControlsAndLoadAttachedImages`, the try/catch around `parentElement == null` can never catch anything, so a bare null check with an early return does the same job.

The serialiser and loader write and read `"repeat_parent"` and `"repeat_child"` as string literals, while the surrounding code already uses `Constants.xuserarea`, `Constants.ximages` and similar names. I switch these to `Constants.repeat_parent` and `Constants.repeat_child` so writer and reader share one definition. This only keeps the format if those constants hold exactly those strings. If they are missing or spelled differently, existing saved data would stop loading, so I verify the constant values before changing the call sites.

A test should pin down the XML shape. Serialising a group with a few rows, with and without a deleted index, should still produce `repeat_parent` with `index` and `children_instance`, and `repeat_child` elements with sequential `index`. Loading that XML back should repopulate the same rows. The delete flow should still skip the deleted row and rebuild the panel. Adding a row past maxOccurs should still be refused. The today, clear and time buttons should fill the same fields as before, and the gallery tooltips should show the same attachment counts.